The system volume popup has several problems. Its master meter shows the right channel's peak instead of the overall peak. Once it starts fading it fades far faster than intended, and it keeps fading even when the volume changes again. After it closes, it still listens for the device's volume notifications.

What I want:
- The master bar shows the device's overall peak.
- The fade runs at its intended pace, roughly 4.75 s from full opacity to closing.
- Any volume change during the fade brings the window straight back to full opacity and restarts the 5 s countdown.
- A closed popup stops receiving notifications.

The meter block fills `cBMaster` from `PeakValues[1]`, which is the same value `cBRight` uses, so the master bar just mirrors the right channel. `AudioMeterInformation.MasterPeakValue` is the figure it should show. The fade problem comes from the tick code. Every tick where `isTBMasterValueChanged` is false starts a brand-new `closeTh`, and each of those loops until `_OpacityTemp` reaches 0.05, taking 0.01 off `_OpacityTemp` every 50 ms. The threads pile up, so the opacity drops many times faster than the roughly 4.75 s the comment describes. None of them ever looks at the flag again, so a volume change during the fade can't stop it.

Stopping the tick from running the fade isn't enough, because the old threads would keep going. I'll start a thread only when `closeTh` is null or no longer alive. I'll also make its loop run while `!isTBMasterValueChanged`, so one thread fades at the intended rate and exits once the value changes. The loop condition can't reset the opacity on its own, so `tbMaster_ValueChanged` will set both `Opacity` and `_OpacityTemp` back to 1, next to the existing `timer2` disable/enable that restarts the 5 s countdown. The worker still only writes the field, and the tick applies it on the UI thread. Setting `Opacity` directly in the change handler is fine because that handler probably runs on the UI thread, which I still need to confirm. Something probably clears the flag again when `timer2` fires so the next fade can start; I'll check that path. There is a small race where a thread that is just finishing sees the flag flip, but exiting its loop is harmless.

For the leak, the close handler will unsubscribe `AudioEndpointVolume_OnVolumeNotification` from `device.AudioEndpointVolume.OnVolumeNotification` before calling `SystemVolumeDelegate(false)`. A new delegate over the same method and target compares equal, so the `-=` removes the original subscription.

The tests should pin down four things:
- A volume change mid-fade brings the opacity back to 1.
- The final fade-to-close takes more than about 3 s.
- The main UI thread survives the popup closing.
- The closed popup no longer appears in the notification handler list.